In this UI code, the WinForms web browser that shows the service results page is stored in a variable called axWindowsMediaPlayer1, and the comment above it calls it an ActiveX control. Nothing here is a media player, so the name misleads anyone reading or changing this code. A doc comment also points to "line 223", which will go stale as soon as the file changes. The naming and comments should describe what the code actually does.

The constructor creates a WindowsFormsHost, puts a WinForms.WebBrowser inside it, turns on ScriptErrorsSuppressed so script errors from the service page don't pop up over the CAD tool, and adds the host to grid1. Later it calls Navigate with the POST body, using form-urlencoded and no-cache headers. The local variable is still named axWindowsMediaPlayer1, and the comment says "Create the ActiveX control", which reads like leftover text from a media player hosting snippet. I'm renaming it to webBrowser and changing the comment to "Create the browser control". Behaviour stays the same: same type, same property, same Navigate arguments and headers.

The variable is local to the constructor, so renaming it only affects the places in this method that use it: the host.Child assignment, the ScriptErrorsSuppressed setting and the Navigate call. I should search the file for any other mention I might miss. I'm also fixing the doc comment on sessionID. Instead of citing a line number, it should say the field is set before the constructor body reads it, which stays true as the file changes. There is no logic to test here. A build plus a quick manual check that the results page still loads after the POST is enough.